When an enemy NPC walks in from the right, the player cannot hurt it with the hammer. The multi-hit gun also fires as if only zombies were near, so a lone enemy NPC on that side is barely touched. Both weapons should work on the enemy NPC as they do on zombies. Stage tests should cover this: hammer and multi-hit gun damage on an enemy NPC approaching from the right, and the room zombie's starting position, so that NPC block changes cannot quietly break the existing room-zombie test.

In the player code, the hammer pass walks the near-zombie lists and, it seems, only the left enemy-NPC list, so `NpcEnemyRNearList` never takes a hammer blow. `MultiHit` sizes its volley from `GetNearZombieCount` alone. With no zombies on that side, the count comes out as zero and the shot is wasted on an NPC. I plan to add the missing right-hand loop and take the larger of the zombie count and the enemy-NPC count on the chosen side. I prefer that to rewriting `OneHit`, because `OneHit` already takes a count. The near-list ranking also ties when two targets are at the same distance, so I break ties by index. I also correct the zombie's NPC block check, because otherwise the NPCs past Wall_R end up in the wrong block.

That zombie change moves the setup the existing room-zombie test depends on. So before the player walks right, I assert that the zombie is at (13.5, 0, 0). If its start ever shifts, the failure then points at the block logic and not at the later HP checks.

The new stage test equips "0/1/0/0/-1" and enters the room. It kills human NPC 0 through `NpcDamage` so that only the player can hurt the enemy. The player walks right, then polls until the zombie count drops, which means the enemy NPC has dealt with the zombie past the wall. The polling loops are bounded so a stuck scene fails rather than hangs. The player then steps to within 0.8 of the enemy. The hammer ("E") must take 15–20 HP, the range another test gives for one blow. Switching gun and firing must take 6–9. If `MultiHit` still counted only zombies, that range would fail.